When the server requires a newer app version, each resume re-checks the requirement and pushes another upgrade page, even when the upgrade page is already on screen. After a few background/foreground cycles the user has a stack of identical upgrade pages. Backing out means going through each copy, and the navigation state gets messy. A required upgrade that is found again on resume should leave the single upgrade page that is already showing. It should not add a duplicate.

Today UpgradeRequiredNotificationHandler pushes UpgradeViewModel through IAppNavigation every time it receives an UpgradeRequiredNotification. It does this without regard to where the app currently is. The upgrade requirement service probably raises that notification on every resume. So while the minimum version stays above the installed one, each sleep/resume cycle stacks one more upgrade page on top of the last.

I want the handler to check the current route first and return early if it already ends in "/" plus NavigationConstants.UpgradeRoute. IAppStateManager already carries the navigation route in AppState, so I'll inject it and compare the route's ending, which also covers the upgrade page under a different parent. AppState may be null, and then the handler should fall through and push as before. I could make the upgrade service remember that it has already notified. But that state would outlive the page: the user might reach a point where the page should appear again, and the service would stay silent. Asking "is the page showing right now" at the point of navigation is the narrower and truer guard. I still need to check that the handler registration resolves the new dependency.

For the test, the existing SignInWithMinimumVersionAsync helper restores the seed configuration in a finally block. So I'll give it an optional callback that runs after sign-in, still inside that block. The new test sets the minimum version to 2.0.0, waits for UpgradePage, then sleeps and resumes the platform host twice and waits for idle. It should assert that Shell's location is exactly "//landing/upgrade", meaning one upgrade page on the landing route and no extra upgrade segments.